The wall creation dialog builds the path to its preview image with a hard-coded backslash-separated path. The image location should be assembled without embedding a separator. That way it matches how the rest of the plugin locates files beside its assembly, and it does not depend on Windows-style separators.

When the wall creation view loads, it sets pbPreview.Image from a path. It builds that path by combining the directory of the WallCreation assembly with the single literal @"Resources\img\Wall1.png". The separators are baked into that one string, so Path.Combine only joins it once, to the directory. The shared helpers elsewhere in the plugin pass each folder and file name to Path.Combine as its own argument. Examples are the sound file under "Resources" and the Servers.xml and README.md lookups next to the assembly. This dialog is the odd one out.

I'll pass "Resources", "img" and "Wall1.png" as separate segments. That lets Path.Combine insert the platform separator. The resolved file stays the same, so the image is expected in the same folder as before. I'm keeping the assembly-relative base rather than switching to a shared folder helper, because that is a wider change. Other views that load preview images in a similar way probably need a look too. A test should check that the combined path ends in the Wall1.png file under the img folder inside Resources, and that the image loads.